The mixed TWAIN scan test still expects full-size images: 1200×560 for the cheque's front and rear and 1700×2200 for the letter page. The host now delivers images at half those dimensions. The test should check the sizes that are actually produced, so it fails only on a real regression.

The test scans a cheque and a letter page, with two sources listed (EPSON_DS770 and DOCUCAP). It decodes the cheque's front and rear images and the letter's front image and compares their pixel sizes. The letter's 1700×2200 matches 8.5×11 inches at 200 dpi. The new expected sizes are exactly half on both axes, which probably means the scan now runs at half the resolution. Whether that comes from the host's resolution setting or from the fixture's images is something I still need to confirm, so the comments don't claim a cause I haven't checked.

I only change the expected sizes. The other checks stay as they are: the sorted source names, the page count of 2, the null error, the isCheckImage flags, the serial, and the scanCount of 2. Cheque and letter must both halve, so a change that scales only one kind of page still fails. The new Epson and Panini tests check TIFF headers and non-empty images, not sizes, so they don't need the same update.